In the scope-grouped combo box, clicking an item does not reliably submit the choice. When the user clicks the item that is already selected, nothing is submitted, and the wrong later selection change may submit instead. The missing-value placeholder also stays visible or hidden after the selection changes. A click should submit immediately, and the placeholder should follow the current selection. The scope type change should also remember the previous value.

In ComboBoxItemPreviewMouseLeftButtonDown the handler calls RaiseSelectionChanged(sender) first and only then sets updateSelection. If the raised OnSelectionChanged runs straight away, which is probably true when the clicked item is already selected, it sees updateSelection false and skips SubmitIfPossible. The flag then stays set until some unrelated later selection change, and that change submits instead. Moving the assignment ahead of the call makes the next OnSelectionChanged submit. That is either the synthetic one for the already selected item or the real one from the click. I will update the doc comment to match. I still need to check whether the click's real selection change also submits a second time after the synthetic one. That depends on whether SubmitIfPossible or something else clears updateSelection.

CalculateShowMissingValue computes IsShowingMissingValue from MissingValue and SelectedItem, but it only runs when MissingValue changes. So the placeholder does not update when the selection changes. I will call it from OnSelectionChanged after base.OnSelectionChanged, so SelectedItem is already current, and fix its comment. In the scope type changed callback I also record oldScopeType from CurrentScopeType alongside InternalScopeType. The field's later use still needs a look. Tests should cover three things: clicking the already selected item submits exactly once, a later unrelated selection change does not submit, and IsShowingMissingValue turns false when an item is selected and true when it is cleared while MissingValue is set.